The 3D wall editor in this form has several related faults. Pressing W to cycle the reference corner misbehaves when the current wall has no name yet. Unchecking every storey leaves the previous drawing on screen instead of refreshing the area. Selecting a wall that is not among the walls currently loaded in the 3D view does not reload the view. Rotated walls are placed at the wrong height. The load-area frame is drawn off-centre, so it does not line up with the floor. All of this should display consistently.

The key handler for W returns early only when mCurWall is null. After that it bumps mCorner, calls ChangeCorner and calls GetRelVec on the wall. A wall object can exist without a Name, which probably means it has not been set up or saved yet, and cycling corners on it makes no sense. I'll extend the guard to also return when mCurWall.Name is null. That is less invasive than guarding inside ChangeCorner or GetRelVec, which other paths probably use.

When clbStorey has no checked items, the method just returns. Whatever was drawn before stays visible, so the area looks stale. Calling DrawArea before returning fixes that. I still need to check that DrawArea copes with zero checked storeys. In the wall-selection path, the code clears boxes and works with the loaded model, but it never checks that the selected wall is part of what is loaded. If mWallChildsIds exists and its mArray does not contain mCurWall.ID, I'll call Init3D(false) first. The null check on mWallChildsIds keeps the case where nothing has been initialised unchanged.

For rotated walls, the node gets a -180 scale on Z, then a DisorgTrans of movement.dValZ + vonVec.GetZ(). Scaling by -180 about Z flips orientation. From there, adding the start vector's Z pushes the wall up when it should be subtracted, so the Z term becomes a minus. X and Y keep adding Length and Width. The non-rotated branch stays as it is.

The frame polygon currently runs along x from 0 to the length and is centred at half of loadArea.Width. Its own comment says a width of 200 with a frame of 20 spans y 90..110. The floor is centred on the origin, so the frame should be too: x from -0.5·length to 0.5·length, and y from -free to +free around 0. The comment needs the same update. A test should check that the four frame points are symmetric about the origin. It should also check that a rotated wall's Z translation equals dValZ minus the start Z, that W does nothing for a wall with no name, and that selecting a wall outside mWallChildsIds triggers a reinitialisation.